In the layer-state handler ("stari_straturi"), the layer state's name is held in a two-letter local, sn. It is hard to tell what it means when reading the save, restore and delete branches. The name should say what it holds, in line with the descriptive Romanian naming used elsewhere in these modification handlers. Behaviour must not change at all.

Right now the "stari_straturi" case reads the "nume" parameter, trims it into sn, and passes it to HasLayerState, DeleteLayerState, SaveLayerState and RestoreLayerState. Which call runs depends on act: "salveaza", "restaureaza", or anything else, which falls to a plain delete. The mask tot and the ObjectId.Null viewport arguments are fine. The only problem is that sn tells a reader nothing, in a method where most locals have descriptive Romanian names. I am renaming it to numeStare ("state name"), which fits the convention. The same kind of cleanup is going into the hatch case, where d becomes contur.

This is a pure rename within one case block, so the only risk is missing an occurrence. There are six uses across the three branches and the declaration, and all of them must change together or the build fails. I also need to check that numeStare does not clash with another local in the same switch scope, because C# switch sections share a declaration space. No new test is needed. The existing save, overwrite-on-save, restore and delete behaviour should keep passing unchanged.